Three things are missing in the UI manager. First, a window opened on the MID or TOP layer never gets its BasePanel OnEnter call, so a window that sets itself up in OnEnter opens empty or half-ready. Panels pushed on the stack do get this call. Second, callers have no way to ask which panel sits under the current one. Third, the page events of the older main window are never listened to unless some other code touches that window first. All three should work from startup.

Today, when a window opens on the MID or TOP layer, the code loads the view under m_Top or m_Mid, moves it to the last sibling and records it in m_MidOrTopPool, and then stops. Panels on the stack get OnEnter, OnPause, OnResume and OnExit, but these windows get no lifecycle call at all. The fix is to look for a BasePanel component once the window is in the pool and call OnEnter when one is there. Roots without the component keep working as they do now. I leave the LoadImag path alone, because those windows are only shown and hidden and are never made anew. I'll also update the header comment so it says that MID/TOP windows with a BasePanel root get OnEnter.

To let callers find the panel under the current one, I'll add a read-only property, PreBWindow, on the panel stack. It returns the second-from-top entry, or null when the stack holds fewer than two panels. Destroyed panels can leave null entries in m_PanelStack, so the getter first removes them, which keeps it from returning a dead object. I'd rather do that than skip over the nulls while reading.

CHomePageWindow is a lazy singleton, and its event listeners probably come alive only once its instance is first reached. I'll touch the instance in Awake, next to the listener for event 2024. Tests should check three things. A MID or TOP window whose root has a BasePanel gets OnEnter exactly once per open. PreBWindow returns null with one panel and the lower panel with two. The old main window's events respond right after startup.